The helpers that read and write values in an OGS.Devices.ParameterValues block have names that do not follow the rest of the parameter API. Today they are called FloatValue, BoolValue, TextureValue, SamplerValue, IsValueSet and GetParameters. The solid-textured effect-instance accessors in Module1 call them under those names. The helpers are being renamed across the project to FloatParameter, BoolParameter, TextureParameter, SamplerParameter, IsParameterSet and GetParameterValues. This code has to call the new names so that it still builds. Its behaviour must stay exactly the same: same slots, same offsets, same transparency rule.

The transparency check in this part of Module1 reads slot 1 as a float. It reports the instance as transparent when that value is below 1f. Otherwise it reports transparent only when slot 3 holds a non-null texture and the bool in slot 2 is true. The copy routine works on three value blocks. It takes one from the instance itself and one from instanceFX, and it reads source values from the block pointer stored at offset 76 of the instance. For each of slots 0 to 3 that is marked as set on the instance, it writes the value into the target slot index read from the effect at offsets 200, 204, 208 and 212. The eight TextureMap, Transparency, ShowBump and BumpMap accessors each wrap one getter or setter on the block at offset 76.

Nothing here is wrong with the logic. What changes is the names of the helpers it uses. The getter and setter overloads are being renamed from the "Value" form to the "Parameter" form. IsValueSet becomes IsParameterSet, and GetParameters becomes GetParameterValues. The new name fits better, because GetParameters returns a ParameterValues pointer, not parameter descriptors. Once the helpers are renamed elsewhere, every call site here stops compiling until it is updated.

I could keep the old names as thin forwarding wrappers, but that leaves two names for the same operation, and the point of the rename is one consistent vocabulary. I'll update every call site directly. Each call keeps its arguments and its overload shape: the two-argument form reads and the three-argument form writes. I keep slot indices, offsets and casts exactly as they are. The casts of *(int*)((nint)instance + 76) still produce a 32-bit pointer-sized read. I won't touch that here, because changing it would mix a behavioural change into a rename.

The one edge case I care about is overload resolution. The setters share a name with the getters and differ only by the extra value argument. The renamed overloads have to keep the same parameter lists, or a call such as FloatParameter(parms, index, transparency) could bind to something else. The same applies to SamplerParameter, TextureParameter and BoolParameter. If any renamed helper has a different signature, that still needs a look. The copy routine's rule that unset slots leave the target untouched also depends on IsParameterSet keeping the exact meaning of IsValueSet.

Other files will need the same rename. That includes the helper definitions and probably the sibling effect-instance accessors that follow this pattern. I should search the whole project for leftover calls to FloatValue, BoolValue, TextureValue, SamplerValue, IsValueSet and GetParameters so the build is consistent. The MarshalAs(UnmanagedType.U1) attributes on the ShowBump accessors stay as they are.

A test should pin down that behaviour is unchanged after the rename. It should check that transparency below 1f reports transparent. It should check that transparency of 1f, with a bump texture set and ShowBump true, also reports transparent. With ShowBump false, or with no bump texture, it should report not transparent. For the copy routine, a test should set only some slots on the instance and confirm that only those reach the effect's mapped target indices, while the other targets keep their prior values. Round-trip tests on each accessor pair would confirm that the setters still write to the same slot the getters read.